When the handbook guide opens the pet handbook, the race's grid is laid out but no pet is selected. The guide's last step points at a summon button for a pet the player can summon, so it has nothing to point at. The handbook should open showing the race's first pet the player can summon, so the guide can complete.

Today the grid-filling code in PetPageController lays out one PetHandBookItem per pet of the chosen race. It hides the leftover cells and sets petGrid.repositionNow. It raises onPetItemSelected only when the player clicks a cell, so the info panel stays empty until a click. I will finish the layout by finding the first pet that has a callOfPropId above zero and that model.hasPet reports. If there is one, I call OnItemSelected with its id, exactly as a click would, so listeners need no new path. I am not adding a separate "guide mode" flag. Selecting consistently on every layout is simpler. It is probably harmless when no guide is running.

If no pet in the race qualifies, nothing is selected, which is the same as today. I update the class summary to match. A test should level a new player until the guide asks to view the handbook, then open it. It should check that 九尾灵狐 is shown and that the guide points at PetInfo/GetPetButton.